On Linux, shredding a file or folder does not rename it where it lives. With no backslash in the path, the renamed item's path is treated as relative to the current working directory. Entries can end up in the working directory, or the step fails when the target is on another filesystem. Shredding should work in place on any platform.

Both the file branch and the folder branch find the parent folder with InStrRev(pathfile, "\"). They then set lname to Len(pathfile) - i and path to Left(pathfile, i). On Linux there is no backslash, so i is 0. lname becomes the whole path length and path becomes empty. The generated name is then relative to the current working directory, so the rename moves the item away from its folder. Across filesystems, as with /dev/shm, the move probably fails outright. I will search for System.IO.Path.DirectorySeparatorChar instead of the literal. That gives the same result on Windows and the right split on Unix. The folder branch must keep computing i and lname after the recursion, because the recursive calls overwrite those shared variables.

Paths that mix in AltDirectorySeparatorChar are not covered by this. Whether callers always pass normalized paths still needs a look. The comments should speak of a path separator rather than a backslash.

The test should set the working directory to an empty scratch folder and shred a tree under /dev/shm. It should assert a single SUCCESS, that the tree is gone, and that the scratch folder stays empty.